A TaskLinkInsertRequest sent with PUT has no handler, so a dependency between two tasks cannot be created through the task service. It should store the link and reschedule the linked tasks. It should refuse a link that would form a loop, including a task linked to itself, before writing anything.

This part of TaskServiceBase holds checkForIsCyclical. It loads the TaskLinks that share the request's Origin and turns each into a Binding. It adds the new binding and asks IsCyclical, which lives in another part of the partial class, whether the new binding loops back. If it does, it throws a WorkBookMessageException with MessageEnum.CircularDependency. Otherwise it returns false. I am adding a Put handler that delegates to InsertLink. I want the cycle check, IsCyclical and the link-insert code in one part, so I am moving checkForIsCyclical there unchanged rather than leaving it split across files. Since it is a partial class, nothing here needs to call it differently. I still need to check that InsertLink actually calls checkForIsCyclical before it writes anything.

A self-link is the key edge case. Its Child equals its Parent, so it is its own subsequent binding. IsCyclical finds it already in usedBindings, returns true, and the check throws. Tests should pin two things. First, a PUT of 4→5 writes one INSERT into TaskLink2 carrying "4_5" and origin 4, issues an UPDATE touching Depended, and sends one TaskLinkUpdated notification. Second, a PUT of 4→4 throws and issues nothing but SELECTs. The existing delete tests can share one TaskLinkTests class with these.